The intersection routines in IndexingHelper walk several sorted arrays in step and use a local flag named `evenall` to record whether every current head holds the same value. The name is unclear and makes the merge logic harder to read and review. I want it renamed to something that says plainly what it tracks, with no change in behaviour, so the three intersection loops read consistently and are easier to maintain.

In each of the three loops, the flag starts true and becomes false as soon as one array's current head differs. In the first two loops the scan also raises `compareWith` to the largest head it meets. The first loop works on plain int arrays and the second compares the `Number` field of `SharedGenericIndexInfoNumber` entries. The third loop compares each head against `max` and breaks on the first mismatch. When the flag is still true, the loop yields `arrays[0][indices[0]]` and steps through every index. So the flag always means "all heads are equal", and `evenall` does not say that clearly.

I'll rename it to `allEqual` in all three places so the same idea has the same name everywhere. I'm leaving the control flow alone. Folding the two `else if` branches into one `!=` check, or pulling out a helper shared by the int and struct versions, might look tempting. But that changes more than the goal, which is readability with no behavioural risk. The existing `//compareWith of all is equal` and `//same` comments can stay, since they now agree with the name.

The flag is a local variable in each method, so nothing outside these methods depends on it and the rename reaches no other file. Because output must not change, a test should pin down that intersections still return identical results. That means checking arrays with a common prefix, arrays that share no elements, and a single array. The third loop should also be covered both where `max` matches on the first element checked and where it doesn't.